The menu tests stop too early. The later-launch test checks that Chapter Select opens, but nothing checks that tapping the shade behind it closes it. The offline-popup test checks that tapping Energy with untrusted server time opens the offline popup, but never checks that Cancel closes it or that the connection-error icon opens it again. A broken dismiss or reopen path would leave players stuck or unable to retry, and the suite would not notice. Both tests should follow each flow through to the end.

Right now the later-launch test boots the game and asserts three things: the current menu is "Chapter Select", no scenes are loading, and the intro scene is not loaded. Then it ends. The energy-bar test disposes the server and sets GlobalTimer.DebugTimeOffset to 10. It clicks "Energy", waits until an OffLinePopup appears under the menus, and asserts that there is no RefillEnergy. It also ends there, so the way out of each screen is never exercised.

I'll extend both tests in place and rename them, so the names say the whole flow. For Chapter Select, I click the "Shade" object found under the menus. Then I wait with Game.RunUntil until menuStateMachine.currentMenu is null. I wait rather than assert at once because closing may run over several frames. For the offline popup, I capture the popup inside the RunUntil condition so I can search its own hierarchy for "Cancel". Searching from the menus root could match some other "Cancel". Then I wait for no OffLinePopup to remain. I click "Connection Error" under the menus and wait for an OffLinePopup to come back.

Each wait gets its own message, so a failure says which step broke. The icon's name, "Connection Error", has to match the real menu content, and I still need to check that it exists and is reachable once the popup is closed. The offline state has to persist after Cancel, or the icon would have nothing to reopen. The assertions pin that down: a popup must appear again after Cancel, not just any menu change.